When the rolling phase finishes, the customer never learns what was rolled. Rolling over bad ingredients (such as the matcha) makes no difference to what the customer eats, so the star rating can't reflect a sloppy roll. The customer should be fed the roll's good and bad lengths as its morsels.

CheckForFinish returns early while any open, non-bad surface is left in the parent LevelObject. Once none are left, it marks the phase complete, stops _playerRoll and _xSystem, and fires OnComplete. The roll already tracks TotalLenghtGoodSurfaces and TotalLenghtBadSurfaces, but nothing passes them on. CustomerController's goodMorsWeight and badMorsWeight therefore never pick up this roll's result, and the bad length can't lower the stars. I'll write both values into CustomerController.Instance right after stopping the roll and before invoking OnComplete. Listeners that go on to the customer or scoring then see current values. The property spelling "Lenght" is existing naming, so I'll keep it. I'll also update the summary comment.

A test should launch the rolling parts and drive the roll along z until completion. It should assert that badMorsWeight ends up above zero after rolling over the matcha, and that the level's GetResultStars comes out as 2. How the customer turns these weights into stars probably still needs a look.